The form decides between signing files chosen in the tree view and working with the DataSet by comparing `myOptions.indexOperation` to a bare `0`. That number says nothing about which operation it means. The check should name the file-signing operation so the intent is clear and the branches stay correct when someone reads or edits them.

There are two places that branch on `myOptions.indexOperation` against a literal 0. In `bgw_DoWork` it picks `ReadCheckFilesWithTreeView()` over `ReadFileWithDataSet()` when building `ListFiles`. In the DataSet region it skips certificate serial-number and XML-path handling when the value is 0. In both places, 0 stands for signing the files ticked in the tree view. I want to compare against `(int)OperationAuthentification.Operation.SignFiles` so the meaning can be read at the call site. This is the same move as the `CheckCertStatus` cases in the certificate helper.

The cast keeps `indexOperation` an int, so options storage and combo-box indexes don't change. Behaviour stays identical only if `SignFiles` really has the value 0. I need to confirm that in the enum before relying on it, and a test should assert it. I'll also grep for other raw comparisons of `indexOperation` elsewhere so the code stays consistent.